Result tables in the generated calculation reports look different from one check to the next. Each check uses its own table style, such as two-row header, borderless, bordered, symmetric or transparent borders. All results tables should share one style so the document reads consistently.

Each check's table passes a TableType to the HtmlTable base constructor. Today DesignedShearReinforcementAreas passes TableType.TwoRowHeader. Its siblings vary too: TotalShearReinforcementAreas and TotalLongReinforcementAreas use TwoRowHeader, the shear overviews use ResultTable, the joint checks use Bordered, the cracking and harping-point tables use Borderless, the stress-limitation tables use TypeTransparentBorders, and torsion uses Symmetric. Nothing about the data calls for these differences, which is why the report looks inconsistent. My plan is to have every results table pass TableType.TableResults, one style that covers them all. The other option would be to keep the per-check enums and tune their rendering, but that leaves the inconsistency in place. I'm not touching the inner-join row construction in the constructor.

The header layout is the part to check. TwoRowHeader probably rendered a two-level header, so I still need to confirm that TableResults handles the header cells these tables produce. In TotalLongReinforcementAreas I'm also switching EnumVariable.AsMax to As_max. Some of the older enum members may end up unused, and that also needs a look. A test should render a few of these tables and assert that they share the TableResults styling and that the header renders correctly.